Soldiers' obstacle avoidance is backwards. A unit treats its path as clear whenever the raycast hits anything other than itself, and as blocked when the ray hits only its own body. So units walk into real obstacles and swerve around nothing. The path should count as clear only when nothing is hit or the only hit is the unit itself.

The method casts a ray from `start` along `direction` for `detectDistance` with `layerMask`. It returns true, meaning clear, when `!detected || hit.transform != transform`. In practice any hit on a foreign collider, which is a real obstacle, reports clear. The only time the code gets past that check is when the ray hits this soldier's own transform. The reverse cast has the same inverted test, so `toward = -toward` and `isAvoidDir = true` also fire in the wrong cases. The comment beside the first check describes the same inverted rule, so it needs rewriting along with the code.

The fix is to change `!=` to `==` in both checks, so a self-hit is ignored the same way as a miss. I'm keeping the early-return structure rather than adding a layer filter to exclude the unit's own collider. That would mean touching `layerMask` setup elsewhere, which I'd still need to look at. A test should put a foreign collider ahead and confirm the path is reported blocked. It should confirm a clear result with nothing ahead and with only the unit's own collider in the ray. It should also cover the reverse case that flips `toward`.